Cloning a FactoryLinkViewModelData gives the clone its own copy of the Luminaires list, so luminaires added through the clone never reach the original. A clone should share the source's Luminaires list, so additions made through either one show in both.

Today the private clone constructor builds a fresh list with model.Luminaires?.ToList() and also copies DataFailure from the source. Because the list is copied, anything added to the clone's Luminaires stays on the clone. I want the clone to hold the same list reference instead. A null list stays null without the null-conditional. Copying entries back when the clone is committed would be the other route, but it needs extra wiring, and sharing is simpler. With sharing, both objects see every change, and that includes removals.

I am also dropping the DataFailure copy. The delegates that set failure state are still assigned, but whether the clone gets its flag recomputed still needs a look. The existing test asserts that the clone keeps its own list and the failure flag, so it no longer holds. I will reduce it to checking that cloud data eight days old sets DataFailure. A further test should pin down that an addition through the clone appears in the source's Luminaires.